Two tests in the configuration test class go through the same UI steps by hand, in full. Both choose a machine on the start screen, one picking "dz1" and the other "rv1". Then both load the installation configuration form, open its machine settings and load that panel. Only the machine name differs, so the duplicated blocks make the tests harder to read. They also risk drifting apart, for example when the Mono workaround note exists in only one copy. Each test should show only what makes it distinct: its setup, the machine it picks and what it asserts. The behaviour being checked must stay exactly the same.

Both tests, the dozer one for dz1 and the rover one for rv1, start with the same block. It creates a garviLor.FRM_First and calls BUT_Maschine_Click with the BUT_Maschine field as sender. It then reads the LISTBOX_Edit field as a jaltaVan.garviLorListBox_Edit, sets SelectedString to the machine and calls PerformOk. After that, each test creates an FRM_KonfigInstallation and runs FRM_KonfigInstallation_Load. That call is expected to throw a TargetInvocationException whose inner exception is a TypeLoadException, because the load ends on the system-check panel hosted in an ElementHost, which Mono can't load. Each test then calls BUT_Maschineneinstellungen_Click, takes m_panel as a Cl_Panel_Baggereinstellungen and runs Cl_Panel_Baggereinstellungen_Load on it. The only variable is the machine string. The comment explaining the expected exception appears only in the dz1 test, while the rv1 copy asserts the same thing with no explanation.

I'll pull these into two private static helpers in the test class. The first takes a machine name and does the start-screen pick, disposing of the form itself, as the using block does now. The second takes the already-constructed FRM_KonfigInstallation and returns the loaded machine-settings panel. I keep them as two helpers and don't merge them into one call that returns the panel, because the tests own the form's lifetime through their own using block. The form has to stay alive while the test works with the panel. In the rv1 case that includes building a delegate bound to frm to detach EinstellungenSelected from PerformNextDelegate. A single helper would have to hand the form back or hide its disposal, which is muddier. Passing frm in keeps disposal where it is.

The Mono comment moves into the second helper, so both tests now carry that explanation. I'll add short summary docs on each helper that say which UI action it stands for, matching the style of the helpers already in the class. Whatever comes before the start-screen pick stays in each test, because it differs. That is the FirstScreenTests.Dozer() call in the dz1 test and the Default stab serialization in the rv1 test. The same goes for what follows: the label assertions in the dz1 test, and in the rv1 test the delegate detach and the BUT_BaggerTyp_Click.

There are a few edge cases. Order matters: the pick has to finish, with its form disposed, before FRM_KonfigInstallation is constructed, and the tests keep that order. The TypeLoadException assertion moves into the second helper unchanged, so if Mono ever loads ElementHost, every caller fails at the same place, which is what I want. The reflection lookups keep using the Any binding flags, and the names passed to them stay the same.

The first-screen test class has a similar repeated sequence. It opens the machine list, selects a machine, clicks Details through list.DetailsButton and reads cl_Panel_Connections1. That code calls ListBox_Details_Click rather than PerformOk, and it keeps working on the same FRM_First it already has, so it needs its own helper in that class, built on its Field shortcut. I'll collapse its three copies, for "M", "dz1" and "rv2", the same way, so the two files stay consistent.

No new test is needed, since this is behaviour-preserving. The existing tests are the check. The dz1 test must still see "dz1" and "Raupe" on LBL_GeraeteName and LBL_BaggerTyp, and the rv1 test must still reach its type-button flow. I'll run both test classes to confirm nothing moved.